Several Objective-C methods that return BOOL sometimes come back as `true` in managed code when the native side answered NO. Examples include `characterIsMember:`, `isEmpty`, `isMutable` and `isSupersetOfSet:` on NSCharacterSet, plus similar boolean getters across other proxies. The result seems to depend on leftover register contents, so it is intermittent and hard to reproduce. Every generated proxy that returns `bool` from the `objc_msgSend_eh2` entry point should report exactly what the Objective-C method returned. Callers branch on these answers, and a wrong boolean silently changes program behaviour.

The NativeMethods declarations in the NSCharacterSet proxy import `objc_msgSend_eh2` from NObjective.dylib. Several of them are typed `public extern static bool`: `characterIsMember_`, `hasMemberInPlane_`, `isEmpty`, `isMutable`, `isSupersetOfSet_` and `longCharacterIsMember_`. None of them says how the return value should be marshalled, so the runtime uses its default for `bool`. That default is the four-byte Win32 BOOL, and any nonzero 32-bit value counts as true.

Objective-C's BOOL is a one-byte signed char. When an Objective-C method returns NO, the calling convention defines only the low byte of the return register. The upper bytes can hold whatever the callee left there. Reading four bytes therefore turns a genuine NO into `true` whenever stale bits sit above the low byte. That fits the intermittent wrong answers. The dispatch itself is fine; only the width of the value being read is wrong.

The fix I want is to add `[return: MarshalAs(UnmanagedType.I1)]` to every one of these declarations. This tells the marshaller to look at a single byte and treat nonzero as true, which matches BOOL exactly. The code suggests two alternatives. One is to declare the return as `byte` or `sbyte` and convert in each managed wrapper. That would change every extern signature and touch every call site, and each wrapper would have to remember the conversion. The other is to normalise the value inside the native `objc_msgSend_eh2` shim. That shim is shared by many return types, so it cannot know which calls return BOOL. The attribute keeps the signatures and callers as they are and puts the fix right where the type mismatch sits.

The same bug exists anywhere a generated proxy returns `bool` through this entry point. I'll apply the identical attribute to all of those declarations: `shouldDrawOnMainThread`, `isErrorStatusCode_`, `allowsTickMarkValuesOnly`, `insertionReplaces`, `testImage_`, `isViewWillDrawOperation`, `isNSDate__`, `isSetOnMouseEntered`/`isSetOnMouseExited`, `commitEditingMethod`, `isToMany`, `drawsBackground`, `isValidMethod` and the rest of the proxies. Some of these files use `Boolean` or the fully qualified `DllImportAttribute` form. The attribute works the same with those, so I'll keep each file's existing style. A nearby doc comment says the bool return is read with the default marshalling. That wording probably needs a look so it doesn't mislead. Any `bool` parameters passed to Objective-C likely have the same width problem. That still needs checking, though it is a separate direction from these return values.

A test should pin down false results, since those are what break today. Good cases are `isEmpty` on a non-empty character set, `characterIsMember_` for a character not in the set, `isMutable` on an immutable set, and `isSupersetOfSet_` where the answer is NO. Each should come back `false` every time, even after calls that leave nonzero data in the return register. True results should stay true as a control.